In auto-walk input mode, tapping a tile does not plan a walk to that tile: the target used is the hero's own position rather than the tapped spot, so tapping never moves the hero anywhere useful. A tap on a free neighbouring tile should plan a path from the hero to exactly that tile.

In the auto-walk input style, the gesture handling already converts the finger's world position into a map cell with GetWorldToMapPosition and stores it in _clickPosition. It then ignores that value and sets clickPos to positionOnMap, which is the hero's current position passed in by the caller. Everything after that, including the alternating pickup shift and the path planning, therefore works off the hero's tile instead of the tapped one. The fix is to seed clickPos from _clickPosition. I won't change what callers pass as positionOnMap, because the hero's position is probably still needed there, for example when asking the input for its gesture. The comment about tapping "on a position already" to enforce pickup suggests a comparison against clickPos; that logic still needs a look once clickPos really is the tapped cell.

The test needs a fake input that places the finger at the centre of a cell, using world coordinates (x, 0, y), and always reports a Click. The target comes from FreeSwipe, so it is a free tile next to the hero. Every other tap shifts the target one tile in x, so the test calls GetGesture twice and asserts on the second result. It should pin down that OverrideWalkpath is exactly the hero's tile followed by the tapped tile.